In the rotating-targets training mode, the manager's count of targets that are out drifts away from how many are actually showing. Over a long session fewer targets appear than intended, and the configured maximum number of targets is ignored. The count should match the visible targets at all times, and spawning should respect maxTargets.

Right now `_GenerateTargets` spawns while `activeTargets <= 3`. That bound is hard-coded and pays no attention to `maxTargets`. When the random pick lands on a target that is already active, the loop has already raised `activeTargets`. It then hands over to `ActivateTarget`, which picks again. If that second pick also hits an active target, nothing is switched on, but the raised count stays. Each such double miss leaves the count one higher than the number of targets actually out. Over time the loop stops spawning even though few targets are visible.

I'll keep the existing structure. The increment raised for the failed pick will stand for the retry, and `ActivateTarget` will take it back in an else branch when the retry also lands on an active target. The loop will compare with `activeTargets < maxTargets`. I still need to check that the code which deactivates a target, probably `RotatingTargetScript`, decrements exactly once, including when a target is shot just before it would expire anyway. A test should assert that `activeTargets` equals the number of active targets after such a shot. It should also check that, after a long run, the number of targets showing at once stays within a sensible range.